ModPVscout.61 sets and reads a Wechselrichter's phases, its Unterverteilung and whether it is connected under names that ItemWechselrichter does not provide today. So that module cannot work with inverter items. Make those names available, mapped onto the existing data, without changing the existing members.

ItemWechselrichter already holds the phase connection in AnPhase1, AnPhase2 and AnPhase3. It holds the distribution board in Unterverteilung and has a method istAngeschlossen() that tells whether the inverter is connected. ModPVscout.61 uses different names for these: m_Phase1 to m_Phase3, m_UnterverteilungID, and a connected flag that it only reads. The cleanest fix is thin pass-through properties on the partial class. Each getter returns the existing member and each setter writes straight back to it, so there is still one source of truth and no separate state that could drift. Renaming the existing members would break their current callers, so I keep them. The connected flag becomes a read-only IstBeschaltet, because it is derived from the phases and cannot sensibly be set. Its doc comment says it means the inverter hangs on at least one phase. That reading probably matches istAngeschlossen(), but I still need to check that method.

The base Item class gets the same treatment for the cable fields the module sets. Those are m_Kabelmaterial, m_KabelVerlegeart, m_Kabellaenge_m and m_Spannungsabfall, mapped onto KabelMaterial, KabelVerlegeart, KabelLaenge_m and Spannungsabfall_prozent. I should check the module's call sites to confirm the types Boolean and Integer match what it assigns. A test should set each alias and read the underlying member, and the reverse. It should also check that IstBeschaltet follows istAngeschlossen() as phases are switched on and off.